The biggest-nation highlight code keeps a pointless local alias, `t`, for `newTile`. It declares that same alias in two separate branches and uses it only to read `city` and call `GetCenter()`. This makes the branches harder to read and compare. The code should use the tile directly, with behaviour unchanged. This fits a wider effort to remove throwaway variables elsewhere in the project.

In `BiggestNationHighlight`, the branch that runs while the sprite is disabled copies `newTile` into a local `LandTile t`. It uses that copy to compute `heightOffset` from whether `t.city` is non-null, and to set the position from `t.GetCenter()`. The following branch declares another `t` the same way, only to compute `zOffset`. Neither branch reassigns `t`, so each one is a plain alias and gives no isolation from `newTile`. The only effect of the alias is an extra name to track. It also makes the two offset calculations look less alike than they are.

I'll reference `newTile` directly in both places and drop the aliases. I'm not going to merge the two offset formulas into one helper. The first branch adds 0.35 and the city-dependent offset to `localPosition`, while the second adds them to `position`. Unifying those would be a behavioural decision, not a cleanup. Nothing else depends on these locals, so nothing else needs to change. A regression check should confirm that highlights on tiles with and without a city keep their current heights in both branches.